A hard pinch-in on the scene view can shrink the rotate/scale object until its scale goes through zero and turns negative, which flips or mirrors the view. Pinching in should stop at a small positive scale. Pinching out should still reach the same maximum as it does today.

In PSceneManager's two-finger handler, each frame adds the change in distance between the fingers to d2, at 0.002 per pixel. The result is clamped into df, and RotaScaleObj's localScale is set to 1 + 2.5·df on all three axes. The lower clamp bound is -0.9, which gives 1 + 2.5·(-0.9) = -1.25. So the scale passes through zero, where the object collapses, and then goes negative, where it mirrors. I want the floor to give a positive scale. Raising the lower bound to -0.3 gives 0.25. The upper bound stays at 3, which gives 8.5, so zooming in is unchanged. I could rewrite the scale formula instead, but changing only the clamp floor is the smallest fix. The comment on the clamp needs the new numbers.

One thing to check: d2 itself is probably not clamped. If so, it can run far past the floor, and the user has to spread their fingers back a long way before the view grows again. I'm leaving that as it is. The existing pinch test should also do a strong inward pinch and assert that localScale.x stays above zero.